Retry and wait settings for database access are hard-coded as separate literals across modules. The VAT module's SQL retry count is one of them. These values should come from one shared place, so they stay consistent and can be tuned without hunting through each module.

VatDbContextFactory configures UseSqlServer with EnableRetryOnFailure, passing a literal maxRetryCount of 5. The maxRetryDelay already comes from BuildingBlocks.Application.Const.SQL_MAX_RETRY_DELAY. The two halves of one retry policy are defined in different places, so the count can drift from other modules. The same pattern appears elsewhere. The tenant availability behaviour has a literal 60-second timeout, and the importer waits 30 seconds for each module's database. Those move to WAIT_TENANT_READY_SEC and WAIT_DB_READY_SEC on the same Const class.

I am adding SQL_MAX_RETRY_COUNT next to SQL_MAX_RETRY_DELAY and using it here, rather than a per-module setting. The delay is already shared that way. Its value should probably stay 5 so behaviour doesn't change. Other modules' DbContext factories likely carry the same literal and need a look. Command timeout and the migrations setup stay as they are. A test could check that the configured execution strategy's retry count equals the constant.